The electrics lab's scene settings dialog fails when it opens or its OK button is pressed with no device selected: the panel's own discovery-notes record is never created, so it cannot show or store the notes. The kernel tests also cover too little of the UI and save/load. They check only a meter's numeric value, not its segment display. They do not cover the resistor settings dialog, loading a saved lab with a voltmeter and a capacitor, saving a fresh lab, or the pointer ammeter's needle. The dialog should work, and these behaviours should be pinned by tests.

The global settings panel, `_ElectricsGlobalSetting_S`, declares a private `DiscoveryNotes discoveryNotes` field with no initialiser, so it is null whenever the panel comes up. When `ElecSetting` runs with `Lab3D.lastSelectedGmeObjName` empty, this panel opens instead of a device dialog. Whatever the panel does with that field, such as filling `inputFieldText` or copying the typed title back on `OnOK`, probably dereferences null. The user can then neither see nor change the discovery notes title held in `ElectricsCommon.discoveryNotes`.

The smallest fix is to give the field a fresh `DiscoveryNotes` at declaration, so the panel always has an object to work with. Another option is to guard every use with a null check, but that hides the problem and spreads checks through the panel. A third is to point the field straight at the shared `ElectricsCommon.discoveryNotes`, but that changes when edits reach the shared settings, and the panel may mean to edit a copy until OK. Initialising it keeps the panel's present flow intact. I still need to look at how the panel moves values between its copy and `ElectricsCommon`, so the test checks the real round trip.

The test for this opens the scene settings with nothing selected and finds the `_ElectricsGlobalSetting_S` instance. It asserts that the input field starts with the current `strTitle`, types "Ohm", calls `OnOK`, and checks that `ElectricsCommon.discoveryNotes.strTitle` is now "Ohm". A related case is a fresh lab. I rerun `ElectricsCommon`'s type initialiser to mimic program start, save, overwrite the title with "old", and load again. The title should return to an empty string, which shows that default notes survive the save/load trip.

Beyond that bug, I want tests for paths that have no coverage today. The ammeter test checks only `Common_Digit_4_S.Value` (0.3). It should also check the digits: the four number children, left to right, spell "0300", POINT_3 is active, POINT_1 is not, and the '3' digit lights its seven segments as true, false, true, true, false, true, true, with the two left slices dark.

For save/load, I build a lab with a source, a resistor, a capacitor and a digital voltmeter. I let the capacitor charge, set 0.02 F through the property panel, then save and load. The loaded capacitor must be a new object with `cells[0].value` at 0.02 and `strParam` "C = 0.02 F". The voltmeter display "28544" must read 6 V within three decimals. The capacitor voltage must be in range and still rising after more frames. For the resistor dialog, selecting the resistor and calling `ElecSetting` should open a dialog whose name starts with "SettingDialog4" and which has four rows. The resistance input should read "20", and typing "60" then pressing OK should drop the current from 0.3 to 0.1.

The pointer ammeter needs its panel applied before wiring, with shunt values of 65, 0.44 and 0.11 in property sets 2 to 4, because the needle maths probably depends on them. After ten frames the test asserts a nonzero current in `cells[2]`, and a `zhizhen` z angle that is neither NaN nor zero. That guards against a divide by zero or an unset full-scale value. These tests use `System.Linq` and `UnityEngine.UI`'s `InputField`, so the file needs both imports.